The reel revision window (the CARTIGLIO_TABELLA_BOBINE title block) has two problems. Under regional settings other than day/month/year, a new or duplicated revision can be saved with today's date wrong or unparsable. Closing the window also does not publish the last reel revision the way the other revision windows publish theirs, so Work Progress, which builds its export names from it, may use a stale value. Revisions should always get today's date, and closing should leave the current last revision, or nothing when the table is empty.

Both date paths build the text with DataCorrente.ToString("dd/MM/yyyy"). In a custom format "/" becomes the culture's separator, but the day-first order stays fixed. When a new row is added, that text goes into the grid, which parses it back in the current culture. On a month-first culture that swaps day and month, or fails after the 12th. So on that path I want the culture's own short date, "d", which round-trips through the grid in any culture. The duplicate path is different. Its string is used to date the copied revision, and I believe it is read invariantly there rather than by the grid, though that needs a look. Using the culture pattern there would break it in the same way. So I format it explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture and do not use one format for both paths.

On close, after SaveLayout, the form saves no revision anywhere. The other title-block forms expose theirs through settings, and for reels that setting is REV_rm. If the grid has rows (Rows.Count - 1 <> -1), I move BindingSource1 to the last row and store the REVISIONE column as a string. Otherwise I set REV_rm to Nothing, so a revision left over from an earlier table or project does not survive. MDIParent1 also needs to fill REV_rm from UltimaRevisione on project open and clear it on project close. There is no status label for it.

A test should add a revision and check that its stored date is today. It should then duplicate it and check that the "XX" copy is also dated today, delete the original and save. Finally it should close the window and assert that REV_rm holds the last revision.